NPC lookups sometimes return null for IDs that are defined only in the world_npc config. Whether they resolve depends on which of the npc and world_npc loads finishes first. Both tables should always end up fully merged into the NPC lookup, whatever order the loads complete in.

Init starts four asynchronous loads, and two of them, "npc" and "world_npc", fill the same mNpcDic. Today LoadNpcDataComplete clears mNpcDic before parsing. If the world_npc callback runs first, its rows are wiped when the npc callback arrives, so the table's contents depend on timing. The clear still has a purpose: it resets the table when config is re-initialised. So I want to keep it but move it to Init, before either load is started. That way it runs once per initialisation and neither callback discards the other's rows. I could have made the world_npc callback also skip or redo the clear, but any clear inside a callback stays order-dependent. An edge case I still need to check is what each callback does when an ID appears in both files, because the add or overwrite behaviour there should be looked at.

For the test, I drive the loads synchronously with world_npc first and npc second. I invoke the private static callbacks by reflection, then assert that a world_npc ID such as 30001 still resolves through GetNpcItem.